The startup test that asserts GlobalState's instance, event, scene, update and initializer services, Config and Services are all non-null gives no real signal. It only checks that things exist, not how the game behaves. It should go, so the startup tests cover only behaviour that matters.

In StartupTests, GameStartsWithItsServicesAndConfig does nothing but call Assert.NotNull on GlobalState.Instance, EventService, SceneService, UpdateService, InitializerService, Config and Services. If any of these were missing, almost every other test in the suite would fail anyway, WaitForGSInitializationAdvancesOnTheNextInitialization included. So this test adds nothing, and it ties the suite to how GlobalState is put together rather than to what the game does. The same clean-up is going on in other test files: data-shape checks are being trimmed, and the side-map setup now goes through real events instead of reflection.

I'll delete the test with its [Fact] attribute and leave WaitForGSInitializationAdvancesOnTheNextInitialization as the first test in the class. Nothing else in this file depends on it. No new test is needed, because the remaining startup test still exercises waiting for initialization.